The data-structure code still refers to the old names of meta enum members: block type structure, date and string types, scope kinds, route sources and others. Those names no longer exist in the renamed meta API, so this code no longer compiles against it. It needs to use the current member names. Behaviour must stay exactly the same.

In this file, two switches over the member type's TypeStructure decide whether something can be a parameter value and which parameter value to create. In both, block types are grouped with Table, Classification and Set. The block member in those groups is still the old TypeStructure.Block, which the meta enum now calls BlockName. Nothing else here needs a new name, and array members still recurse through the member type. I am keeping the switch structure and only updating the case label. A lookup table or a default branch would risk changing which types fall through to which result.

The same rename reaches other files. One creates block child collections, and one casts to IBlockType. The value and field factories also change DateTime to Date and Text to String, and elsewhere there are ObjectScopeKind, RouteInformationSource, ObjectStructure and ExpressionStructure renames. Remaining uses of the old names still need a search. The tests should check that block, table, classification and set members still give the same CanBeParameterValue result and the same created parameter value as before.